Two equipment tests each repeat the same six-step setup inline. They wait for the knight equipment screen to appear, let it settle, find it, press its Next button, check that the current knight is now Lance, and settle again. One test does this once. The other does it inside a loop that taps into Equipment and then backs out to the main menu. Because the copies are identical, any change to the wait timing or the assertions has to be made in two places. I want the duplication gone and the tests' behaviour and coverage kept exactly as they are.

Right now the test that unlocks Lance and builds the room, and the test that taps "Equipment" twice in a loop, both do the same thing before their own assertions. They call RunUntil with a 5-second limit, waiting for FindObjectOfType<KnightEquipmentScreen> to be non-null, then run 0.2 seconds and look the screen up again. Next they press m_NextKnightButton, assert that the press succeeded, assert that EquipmentKnigthSpawnManager.Instance.CurrentKnightType is Lance, and run another 0.2 seconds. Each test then needs the screen reference: one to press m_PreviousKnightButton, the other to press m_BackButton.

I'll pull this into a private static helper in the test class that returns the KnightEquipmentScreen. Returning the screen matters because both callers go on using it, so a void helper would force them to look it up again. I'm keeping the helper's steps and their order exactly as they are. The assertions stay inside it, so a failure still points at the same condition, and the 0.2-second settle after the Lance switch stays too, because the callers' next presses probably rely on it. I considered making the helper take the target knight or the button as a parameter. Both callers only ever go from Clay to Lance with Next, so that flexibility isn't needed, and a fixed name such as ScreenSwitchedToLance reads more clearly at the call sites.

The code that gets to the screen stays with the callers, because it differs. One test calls ChangeScreen(EScreen.KnightEquipmentScreen) after BuildRoom, and the other uses NavigationTests.Tap. In the loop, each iteration must find the screen afresh, since the previous one is torn down when the test returns to the main menu. The helper calls FindObjectOfType on every call, so that still holds. The helper can be static because it calls RunUntil, Run and Assert the same way the test bodies do, assuming those are static members inherited from ProgressionGameTest. That needs a quick check.

No production code changes. The tests themselves remain the check: both should pass unchanged, the theory cases above them are untouched, and a failure in the Lance switch should still surface as an assertion failure inside the shared helper.